The home screen's tile builder can produce login, register and my-account tiles, but it has no tile for logging out. A logged-in client who wants to sign out from the home screen has no way to do it there. Add a "LOG OUT" tile that ends the session when tapped.

The method that builds main-page tiles branches on MainPageTile.MainPageTileType. Each branch fills a MainPageTileData with the shared showTileTitle, showTileOverlay, height and width values and adds the tile to Tiles. It then wires Clicked and returns the tile. The MY ACCOUNT branch is followed by LOGIN, and LOGOUT gets no tile. I plan a LOGOUT branch that follows the same pattern. It has no icon of its own, so for now it reuses myAccIcon, and its title is "LOG OUT". Its Clicked handler awaits ViewModel.Base.LogOut() directly rather than going through a page-level handler like OnMyAccountClicked, since there is nothing to navigate to.

It still needs checking what LogOut does afterwards. It should probably refresh the home page so the tiles switch back to LOGIN and REGISTER. I also need to check that the enum value exists and that the code choosing the tile layout actually asks for it when a client is logged in. The tests now share the Harness Start and LogIn helpers, so a test can log the seed client in, tap LOG OUT, and assert that the home screen shows the logged-out tiles again.